In OperationLevelTag, the value returned by GetGiftJobIDList for the player's sect is held in a variable whose name says nothing, which makes the job-gift branch hard to read. Give it a name that shows it is the job-specific gift ID, with no change in behaviour.

The method already loads giftIds and giftNums from vData. It then calls GetGiftJobIDList with an index taken from the player's MenPai (MenPai/10 - 1). The result goes into a local called num, is compared against -1, and, when it is not -1, a gift item object is pulled from m_CommonGrid and activated. The name num is misleading right next to giftNums, which really is a list of counts. A reader could easily think this value is a quantity when it is the gift ID for the player's job. Renaming it jobGiftId makes that clear.

This is a pure rename. The index expression, the -1 sentinel check and the branch body keep their current form. Every later use of num inside this block has to be renamed as well, so I still need to check the rest of the branch for references. No test should see any difference: the same job gift should appear for each sect as before.